Several internal helpers in Module1 have short, meaningless names such as vk, wx, aoo, agj, ait, ajv, agp, agq, ajx, aic, yg, anp, anq, anu and aoc. The at-exit bookkeeping fields te, tf and td are no better. Anyone reading the mail protocol code, the MD5 routine or the start-up logic has to open each helper to learn what it does. I want every one of these renamed to say what it does, with all callers across the project updated. Behaviour must stay exactly the same. The goal is code that can be reviewed and maintained without guesswork.

Module1 holds a layer of low-level helpers. vk returns a CString's character buffer, unshared and with at least nMinBufLength room, and its doc comment already calls it CString::GetBuffer. wx assigns managed text to a CString through code page 932. aoo swaps two ElementRecords. agj is the RFC 1321 MD5 block transform. ajv and agp zero and set up SmtpCore and Pop3Core, and agq closes the connection and releases a Pop3Core. ajx, aic and yg each call StartWinsock with a flag read from their core. anp, anq, anu and aoc drive the at-exit cell and GCHandle allocation, and te, tf and td are the begin pointer, end pointer and capacity of the on-exit list. Why these names are so terse is unclear. They carry no meaning, and that is the whole problem.

I'll name each helper for what it does. vk becomes GetBuffer, to match its own comment, and wx becomes AssignText. aoo becomes Swap and agj becomes MD5Transform. The core lifecycle helpers become ConstructSmtpCore, ConstructPop3Core and ReleasePop3Core. For the fields I'll use __onexitbegin_m, __onexitend_m and __exit_list_size. Those mirror the C runtime's on-exit table names, and they sit well beside the existing _atexit_m_appdomain and _encode_pointer. The start-up cells become InitializeAtExit, IsAtExitInitialized, ExitHandler and AllocHandleValue.

I could give each protocol a distinct name, like a TraceData for IMAP and a separate one for POP3. The code already suggests a better choice, though. There is a TraceData(Imap4Core*), so ait becomes a second TraceData taking Pop3Core*. In the same way, ajx, aic and yg become three Init overloads told apart by SmtpCore*, Pop3Core* and Imap4Core*. These are distinct pointer types, so overload resolution is unambiguous wherever callers pass typed pointers. Any caller that passes a void* or byte* would fail to compile rather than silently pick the wrong overload. I still need to check that nothing else in Module1 is already named Init or Swap with a clashing signature.

Callers elsewhere have to follow. The runtime start-up file calls _atexit_m_appdomain with the explicitly cast address of anu. With a single ExitHandler method, I can pass &ExitHandler directly. EnsureAtExitReady switches to IsAtExitInitialized and InitializeAtExit, and while I'm there I'll write the comparison against false as a plain negation. The routine that allocates the exit list assigns the renamed fields but keeps the 128-byte allocation and the size of 32. SetHandleValue calls AllocHandleValue. In the container, MD5 and POP3 code, every call to aoo, agj, agq, ait and vk moves to the new name. The IMAP wrapper methods call Module1 helpers such as abu, abr, abp, abf, abe and aai, which are getting descriptive names elsewhere. At the same time, I'll drop the redundant (Imap4Core*) and (int) casts at those call sites. Wrappers calling Module1.DecodeText from an instance method also named DecodeText are fine, because the Module1 qualifier settles the lookup. The module-handle lookup should refer to ThisModule through a readable namespace, CrtImplementationDetails.

Edge cases are mostly about breaking nothing. These are internal statics, so no public surface changes. I should still search for any reflection or string-based lookups of the old names, though probably there are none. Inside the bodies, nothing changes: field offsets, buffer sizes and the copy-on-write condition in GetBuffer stay as they are.

The build is the main check, since a missed caller fails to compile. Beyond that, tests should pin down the unchanged behaviour. The MD5 digest of a known input should match the RFC 1321 test vectors. GetBuffer should copy a shared or too-small CString and return the existing buffer otherwise. Each Init overload should still return 2011 when socket start-up fails and 0 otherwise. The at-exit setup should report ready after the first call.